The compact-number helpers in StreamHelper, for numbers mostly below 255 and mostly below 16 bits, can only be called as static utilities, with the writer or reader passed as an argument. Serialization code reads more naturally as writer.WriteNumberMostlySmallerThan255(n) or reader.ReadNumberMostlySmallerThan16Bit(). These helpers should be callable directly on BinaryWriter and BinaryReader. Existing calls must keep working.

Today the four helpers in StreamHelper are plain static methods that take a BinaryWriter or BinaryReader as their first parameter. The writers store a small non-negative value in a byte or a ushort. Any other value gets the max-value marker followed by a full Int32. The readers reverse this. The encoding is fine. The problem is only how the calls look: serialization code calls writer.Write(...) for everything else, then has to switch to StreamHelper.WriteNumberMostlySmallerThan255(writer, x). Marking the first parameter with `this` makes them extension methods with no change to behavior or wire format. The class is already static and non-nested, which extension methods require, so no other restructuring is needed. I prefer this over wrapping BinaryWriter in a subclass, because the call sites create plain BinaryWriter and BinaryReader instances over MemoryStreams.

Existing static-form calls still compile, so no call site is forced to change. Any file that wants the instance syntax probably needs a using for Delta.Utilities.Helpers.Networking. A round-trip test should pin the boundaries: 254, 255 and a negative number for the byte variant, and ushort.MaxValue − 1 and ushort.MaxValue for the 16-bit one.